Every menu button that opens a child window (department book lists, return, issue, reissue, search, view) creates a new form, shows it modally and then leaves it undisposed. Navigating back and forth keeps piling up window handles and controls. After a modal child closes, it should be released right away so long sessions stay lean.

Each click handler here, like ec_Click, civil_Click, mech_Click and first_year_Click, creates a ReturnBook with a department code and this form as owner, hides itself and calls ShowDialog. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer runs. A comment here also notes that nothing shows this form again afterwards. Since every click builds a fresh instance, repeated navigation leaks one form each time. The other menus that create bit_buklist, search, viewbooks, issue_book, IssueBook, ReIssueBook, ReturnBook1 and ViewIssueBooks follow the same pattern and need the same fix.

I plan to call Dispose right after ShowDialog returns. A using block would also work and would survive exceptions, but an explicit call keeps the change small and matches the existing style. One thing still needs a look: whether any child keeps a reference to the disposed form or touches it after closing. A test should open and close each child many times and check that the handle count stays flat.